The NestBridge wrapper classes, LineItemEx among them, call native helpers on Module1 whose names, such as bro and bab, say nothing about what they do. That makes holder setup and release hard to follow or check. The calls should have names that describe their job.

LineItemEx allocates an 8-byte holder with Module1.@new and zeroes both words when the allocation succeeds. It then calls Module1.bro to fill the holder from the incoming boost.kf pointer. On release it reads the second word and calls Module1.bab only if that word is nonzero, then deletes the holder and nulls the field. From this pattern, bro copies a line-item holder and bab releases the count block. I plan to rename them CopyLineItemHolder and ReleaseCountBlock, and I need to update the constructor comment to match.

I'm renaming the helpers themselves rather than adding comments at each call site, because the same opaque names show up in every wrapper. ArcItemEx, Polygon2DEx, ImpPolyDataEx, AncillaryDataEx, PartPmtEx and Rect2DEx each use their own copy helper and share bab, so all of their call sites and comments change together. The Module1 declarations have to change with them. This is a pure rename, so behaviour stays the same. The build should confirm nothing still refers to the old names. A test should check that construct-then-destruct still frees the holder correctly, both when the second word stays zero and when it is set.